The jellyfish state machine has robustness problems. The very first state assignment, when nothing is current yet, throws. A jellyfish with no stone assigned throws when it checks whether it can enter one. Re-entering the stone entrance or exit path after an earlier run starts partway along the path instead of at its beginning. All three should be handled cleanly.

The state setter sets previous to m_current ?? value, which already allows for m_current being null. It then calls m_current.onStateExit() without a check, so the first transition dereferences null. I'll call onStateExit only when there is a current state and leave the rest of the ordering alone. Exit handlers should still see the old state as current, and StateHeadGround still reads previous. Likewise, the branch that moves to enterStone calls jellyfishStone.jellyfishCanEnter() directly. A jellyfish with no stone assigned should stay in its current state, so I'll add a Unity truthiness check. That check also covers destroyed objects, not just null.

In the enter-stone and exit-stone path states, onStateEnter resets distanceMax from the ribbon's totalLength but never resets distanceDone. Entering a path a second time therefore continues from the leftover progress. I'll zero distanceDone in both entry methods. Restoring straight into the stone from a save probably skips these states, but that needs a look. Tests should cover setting the first state from null, a jellyfish with no stone, and enter→exit→enter, checking that progress restarts at zero.